The government report of invalid required-field logs ignores the dates the user picks on its parameter screen. The screen fills its date-picker parameters, but the report only looks at a different kind of date parameter. So whatever range is chosen, it lists logged tickets from every day. Other seeded reports already honour those pickers. This one should too, so that choosing a day returns only the tickets logged on that day. The existing seeded-reports test should also prove this end to end, through the report's own seeded parameters.

The government invalid-required-field log report builds its range from parameters of type StartDate and EndDate, and falls back to DateTime.MinValue and DateTime.MaxValue when they are missing. The parameter screen seeds and fills DateFieldControl and EndDateFieldControl parameters instead. Nothing matches, so the window covers all time and every log comes back. The shipment scale-override report has the same kind of hand-rolled lookup. The fix in the services is to read the dates the same way the buying activity report does, and to keep the open-ended case open. When no end date is found, the end of the window stays DateTime.MaxValue rather than becoming the next day after an end date.

In this test, the seeded-reports scenario already asks GetReportParameters for the buying activity report. It sets the start picker to Day2 and the end picker to one tick before Day3, then keeps only the IsFilter parameters. I want the government report driven through exactly the same path, with its own seeded parameters rather than hand-built ones, because the bug lives in the gap between what the screen seeds and what the service reads. Copying the seeding block would invite drift. So I am pulling it into a small Func that takes a report id and returns the filled filter list, and the buying check will call it too.

For the data, I log one ticket at noon on Day1 and another at noon on Day2, using AddTicket's returned id as the TicketHeadId, with distinct ticket numbers 1005 and 1004. I look up the government report in the existing reports collection by its TypeName, "GovernmentReportInvalidRequiredFieldLogReport". Then I call GetGovernmentReportInvalidRequiredFieldLogReport with the Day2 parameters and assert a single entry in TicketHeadCollection with TicketNumber 1004. Under the current code both logs would come back and Assert.Single would fail, which is the regression I want pinned.

Ordering matters. The new tickets are closed tickets on Day1 and Day2, and one of them would fall inside the buying activity window. That would change the single row's TotalTickets from 1. So the new tickets and logs are created only after the buying assertion has run. The end picker sits at the last tick of Day2, and the service turns that into an exclusive bound at the start of the next day. The noon-of-Day2 log sits well inside the range and the Day1 log sits before the start, so the test does not rest on boundary rounding.

This needs a using for the contract namespace that holds GovernmentReportInvalidRequiredFieldLog and its request type. The parallel shipment scale-override test should gain the same seeded-picker check against its own report, so that both service changes are covered in the same way.